The polling manager in SolreVik no longer builds against the current MEKM3/ValsaRa libraries. The driver enum members it switches on, such as the 3G and infrared connection types, have new names. The GPS data-access class it holds is also named differently now, and the MEKM3.Types import no longer matches what the file uses. The manager should compile again against the renamed API. Each connection type should still get an auto-order creator bound to its own Guid, so that 3G and infrared polling keep working as before.

The manager class opens a SqlConnection and creates MekmDx, MekmDa and a GPS accessor stored in DGps, which is typed MekmGps. It then switches on the connection driver. For ModularPro, 3G, Infrared, EvroLin and the others, it builds a MekmPolling with a ValsaRa.MekmAutoOrderCreator bound to the matching MEKM3.MekmGuids value, and any other type falls back to the generic polling Guid. The shared libraries have renamed things under it. The GPS accessor is now MekmDGps, as in the compress-GPS worker, which also switches to ValsaRa.MekmDGps. The ConnectionDrivers members Wlan3G and Iir are now G3 and Infrared, in line with the Infrared, ForwardToFile and Direct names used in the UI code.

This is a rename, so I keep the behaviour the same. The field type and its constructor call move to MekmDGps with the same Connection argument. The two case labels take the new enum names, and each keeps its Guid: Guid3G for G3 and GuidInfrared for Infrared. The MekmPolling arguments stay untouched. I drop the using for MEKM3.Types because nothing in the file needs it any more. I still need to confirm that no other identifier here resolved through that namespace. I could add an alias back to the old names, but that would only delay the same edit in every other caller, so I rename at the use sites.

The risk is a case label silently landing on the wrong enum value. A test should check that the G3 and Infrared drivers each produce a polling instance whose auto-order creator carries Guid3G and GuidInfrared. It should also check that an unknown type still uses the generic polling Guid.